When a player taps Cheat and then Retry, the ball and its trajectory arrows should come back on. Today the arrows on a component set to destroy on disable are gone after the disable, so turning it back on leaves it with no arrows. Retry after Cheat should work without errors, with the ball and arrows usable again.

VisualTrajectoryArrow with destroyOnDisable calls OnDestroy from OnDisable. That destroys the quads of shotArrow, maxArrow and prevArrow and then sets the references to null, so a later OnDestroy skips the work. Nothing rebuilds them when the component is enabled again, which probably leads to the exception once Retry after Cheat turns the ball back on. Because nulling the references must stay (it guards against destroying twice), I keep the ArrowData objects in a private field when they are destroyed. A new OnEnable checks that shotArrow is null and that something was saved, then restores the three arrows, calls Init on each, and resets bPrevLaunch to false. The arrows come back hidden, and the previous shot's arrow shows again only after the next shot. On first enable nothing was saved, so OnEnable does nothing.

The editor test extends the Cheat sequence with a "tap 420 80" (the Retry button) plus two frames before "tap Edit". It asserts that "Exception" never appears in the output, and keeps the existing checks on ball position and totals.